The integration test class in the Ixdenex.Tests namespace covers only part of the reference-data layer. Saving and reloading brands, regions, management regions, cities, shops and sub-shops, categories, colours, SKUs and SKU merges have no test against a real database. Neither do colour series and colour-board user lookups, or the generic database access path with its transaction commit and rollback. Regressions in how these entities persist, resolve related records or read shop properties would go unnoticed. Add database-backed tests that save each of these, read it back through the public home/lookup API, and check the loaded values.

The test class already has helpers I can reuse: Exec for raw SQL, Rows for querying a table, and Property for writing shop properties. Fixture data is seeded with E-prefixed identifiers such as region E6/E61, so everything I add keeps to that prefix and to codes that don't collide: brand E10, region E7, market E1 and E2, shop E701, the 17001-range ids. Each entity type has a Ref object saved through its static DB.Save and read back through a Home accessor, so the tests should go through that route rather than raw SQL wherever the API allows it.

For the shop chain I'll save a brand, region, management region, city, shop and sub-shop in dependency order in one test, because each later lookup resolves the earlier one. The management region's DefaultRegion should come back as the region object, so I'll check its EnglishName, which proves the link is followed. A region saved with Level 2 should report RegionType.Tree; that is a mapping rule worth pinning down. Markets probably have no Ref/Save path I want to use here, so I'll insert mfmakt rows with Exec. On the shop I want to check the category letter "C" mapping to ShopCategory.Counter, Center "Y" giving IsCenter, the city resolved from the CITYID property, and the sub-shop's square meters and brand. For the webcam I'll store a property value with a description after an '@' and check that GetShopWebCam returns "Door". The name column may be fixed-width, so I trim where padding is plausible, as with the management region name.

For categories, colours and SKUs: the category's brand column apparently isn't set by the Ref, so I set cabran with an update and then check FindAll includes E3. For the colour I'll read cliden straight from the table to confirm the identity value is written. Then I save two SKUs and merge one into the other for market E2, and check that GetMergeFromSku returns the merged SKU and that Soul.Sksize holds the size. Small private static properties aliasing TalmetraCategory.Home and TalmetraColorSeries.Home keep the call sites readable.

For colour series and colour boards, seeding is simpler through SQL. GetColorBoardUser should return the users on boards that share the given user's brand, so I add a third board on another brand to prove filtering: e.cb1 should yield e.cb1 and e.cb2 and not e.cb3, and the expected array order assumes a stable order that I should confirm in the query.

The generic EntityDataBase test matters most for transactions. After Connect I roll back one insert, then commit a parameterised one using a SqlParameter, then use both the IDataReader and the DataSet overloads of Exec. The method names BegionTransction keep the spelling the API has, odd as it is. The final assertion should be exactly 17100 and 17102 in the id range, which shows the rollback discarded 17101 and the commit kept 17102. I close the reader before the next Exec, in case the connection doesn't allow overlapping readers.

No production code needs to change; this is test coverage only. One risk is leftover data if the fixture doesn't reset between runs. I assume the existing class setup handles isolation the way it does for the seeded E6 rows, but that still needs a check.